Cloud saving has barely any test coverage: only a basic save is checked. Three behaviours that players depend on go unverified. First, a player who loses the local save and starts the game again should be offered the cloud copy and get their progress back. Second, the sign-in buttons should show their logged-out labels, and tapping them should decline quietly with no errors while the Game Center button stays hidden. Third, the cloud should keep a rotating set of five saves and refuse one that is too large. Regressions in any of these would lose progress or confuse players.

The existing cloud test starts a game, waits for the Playfab connection to save, and checks that the store contains "saveGame" and "info" and that `CanSave` is false afterwards. Nothing covers what happens after a save exists: restoring from it, the sign-in buttons, or how many slots the cloud keeps. I want one test for each of those in the same class, using the same `Store ()` helper and `GameHarness` stepping.

The recovery scenario needs a real restart on an empty local disk. The test has to quit, delete `SaveLoad.SavePath`, and bring the scene back up. `GameHarness.Load` already does the right thing: it loads the scene on the current data root and steps until `Game.IsReady`. However, it is private, so I make it public and document it. A reloaded scene probably re-creates the connection objects. The `manager` back-reference on `BaseConnection` is only hidden from the inspector today, so I also mark it `NonSerialized` to keep it out of whatever serialization happens then. That part still needs a check once the test runs.

For the recovery test, I change a resource amount (wood) and a forage skill on the first villager, then record them as a compact state string. Saving is throttled, so I wait until the connection is connected and the hourglass is enforced. Then I skip ten minutes of game time, schedule an autosave, and step until `CanSave` goes false again, which signals that the upload happened. After the reload, I wait for `RecoveryView` to become active. I assert that the fresh state differs from the cloud state, because otherwise the final check would pass trivially. Then I call `OnAccept` and step until the state matches.

For the buttons, the outcome I care about is "no errors", so I hook `Application.logMessageReceived` and collect Error and Exception entries. I unsubscribe in a `finally` so a failing assertion does not leak the handler into later tests. I click Facebook and Kongregate through their `Button` components and Google through its `OnClick`, give it a second, and then compare each label against its localization id. The ids are 109 for Facebook, 112 for Google and 106 for Kongregate. Game Center gets checked outside the handler block: there should be no `GamecenterButton` object and the connection should not be enabled.

The slot test saves six times with distinct payloads, "turn0" through "turn5". I call `ForceSaveGame` before each save so the throttle does not swallow it, and wait for `CanSave` to drop after each one. With rotation, the store should hold keys "saveGame0" through "saveGame4", never "saveGame5". The oldest payload, turn0, should be gone and turn5 should be present. Checking both ends of the sequence pins down that eviction is oldest-first, not a simple cap that stops accepting new saves.

Finally, I force one more save with a payload of 285001 'b' characters. This probably sits just past the allowed size. After a second, I assert the store holds no run of b's, so the oversized save is refused instead of truncated or stored. I do not assert anything about how the refusal is reported, only that nothing reaches the store.